Two of the error-text assignments in the message table are oddly split across lines: the invalid-year message has blank lines after the equals sign, and the invalid-IP message breaks inside the call's argument list. This makes the table hard to scan and inconsistent with its neighbours. Each entry should sit on one line like the rest, with no change in behaviour.

The method fills errtext with localized strings through MultiLang.ml.ml_string. Nearly every entry sits on one line: an index on the left, the id and German fallback text on the right. Two break that pattern. The E_PRINTYEAR.WRONLYYEAR entry has the equals sign, then blank lines, then the call to ml_string(286, "Ungültiges Jahr!"). The errtext[33] entry breaks after the opening parenthesis, with an odd indent before 288. Both are purely layout problems. They compile to the same thing, but they make it easy to miss an entry or misread its id when checking the table against the string resources.

I will join each back onto a single line and keep the indices, ids and fallback texts exactly as they are. The hard-coded 28 and 33 next to enum-based indices are tempting to change, but that would alter meaning. It belongs in a separate change, so I am leaving them alone. Since nothing changes at runtime, no new test is needed. If a test already checks the error texts, it should still pass unchanged.